Disposing the client wrapper throws when the server has disappeared. The channel is not yet faulted, so Close is called, and it fails with a communication error. Disposal should always finish quietly, without leaking an exception out of Dispose.

Dispose currently casts `com` to IClientChannel. If the state is Faulted it aborts, and otherwise it calls Close. The faulted check covers channels that already know they are broken. But a channel can still report Opened or Created while the other end is gone. Close then tries a graceful shutdown over a dead connection and throws a CommunicationException. That exception escapes Dispose, probably from inside a using block, where it can hide the original exception or crash the caller.

I keep the state check and wrap only the Close call. If it throws CommunicationException, I fall back to Abort, which tears the channel down locally without talking to the server. I catch only CommunicationException. TimeoutException is a separate type and still propagates, so whether it should also trigger an abort needs a look. A test should dispose a client whose server is down and confirm that Dispose does not throw.